The Pacman mini-mode is being dropped from the game. This covers enemies, dots, coins, power-ups and teleports. The debug map dump still knows about those objects and would break or print stale glyphs once their types are gone. It should show only the objects the game still has.

The map dump in Commands draws each cell by calling Glyph on every object in it. Rank is an ordering string that decides which glyph wins when several objects share a cell. Today Glyph checks Player, Enemy, Helicopter, GiftBox, WoodBox, Switch-or-Dot, PowerUp and Teleport, and Rank holds the matching 'E', 'o' and 'T' characters. The scene builder is dropping the PacmanMapManager wiring and the shared Character<T> helper, so Enemy, Dot, PowerUp and Teleport are going away. These checks would then no longer compile.

I'll remove those branches and their characters from Rank. That keeps the remaining order as "# .$*GH@" and leaves priority unchanged for Player, Helicopter, GiftBox, WoodBox and Switch. Switch keeps '.' on its own. I'm not keeping placeholder entries for removed types, because dead glyphs would only mislead. '*' stays in Rank even though Glyph never returns it. It is probably set elsewhere in the dump, which still needs a look. A test should dump a small map with a player on a switch and a helicopter over road, then check that '@' and 'H' win their cells.